Comparing reported relay settings against desired settings currently crashes with a NullReferenceException whenever any of Relay1 to Relay4 on the reported side is null, for example on an instance built with the parameterless constructor. A missing reported relay should instead be compared as if all its fields were null, so differences are still listed rather than the comparison failing.

Today GetDifferences on the reported relay settings calls Relay1.GetDifferences through Relay4.GetDifferences directly, pairing each with desired.Relay1 to desired.Relay4, and the doc comment admits that all four reported relays must be non-null. A parameterless instance probably leaves these properties null, so comparing one of those against any desired settings throws before a single difference is produced. I want a null reported relay to behave like one with every field null, so each desired value it lacks shows up as a difference.

The simplest way that keeps the per-relay comparison logic in one place is to fall back to a fresh IndividualRelayReportedSettings when a relay is null and call GetDifferences on that. I'm assuming its parameterless form leaves all fields null; that still needs a look. The alternative of adding null checks inside the relay comparison, or skipping null relays entirely, would either duplicate logic or silently drop real differences. The requirement that desired itself be non-null stays, and the comment should say so. A test should build reported settings with a null relay and check it yields the same differences as an explicit all-null relay, without throwing.